Three components, the main-weapon upgrade panel, the side-weapon buff panel and the main button handler, each hold a reference to the shared Xmain object under the field name `kill`. That name suggests something about killing enemies, but the object is what the panels call to refresh player stats and the coin/currency display after an upgrade or purchase. The misleading name makes the upgrade code hard to read and invites mistakes. The reference should carry a name that says plainly it points to Xmain, with behaviour unchanged.

In PlayInformation, every successful upgrade path (money profit, daily income, fire rate, damage, and HP) bumps a level in GamePref.sInstance, calls the matching special method, runs btnIsOn(), and then calls nature玩家主属性数据() and money金币() on the field `kill`. Xbuff calls money金币() after spending ZuanShiMoney, and XMainBth calls money金币() after adding treasure chests. In all three the field's type is Xmain, and its comment in XMainBth even says 金币 (coins), so the name `kill` plainly doesn't match what it's used for. I'll rename it to `xmain`, which matches the type and the role.

I'll rename rather than add a second, correctly named field. Two fields would leave callers unsure which one is wired. The wiring happens in GameScenes, where one chained assignment sets `kill` on the XMainBth, PlayInformation and Xbuff instances to the same Xmain instance `xm`. That line has to change with the three classes or it won't compile. These are public serialized fields on MonoBehaviours, so any scene or prefab that assigned `kill` in the inspector would lose that value after a rename. Here the components are added at runtime via AddComponent and HostTools.Make and wired in code, so that is probably not an issue, but I should check the project for serialized references or other code that uses `.kill` on these types before finishing.

The call sites stay exactly as they are, just pointed at the new name. The order of nature玩家主属性数据() before money金币(), the tutorial step check in the fire-rate path, and the Start() re-evaluation in Xbuff all remain. A useful check is that after any upgrade in either panel, and after opening a chest, the coin display and player stats still refresh. That confirms the single Xmain instance is still reaching all three components.